Catch blocks and locals across the ImageEditor code still carry generated-looking names like exception1, ex2, workspaceSettings3. They hide what each variable holds and make the code harder to read and review. Rename them to descriptive names, with no change in behavior.

In the DataReceivedHandler catch in ApiServer, the exception is bound to exception1. That name is used three times: when logging through SingleInstanceHost.Logger, when showing it with ExceptionReportForm.ShowException, and when filling ApiResponse.ErrorMessage before responseData is serialized. Only one exception is in scope there, so the plain conventional name ex is enough. The numbered names in other places (workspaceSettings2/3/4, exception2, ex2, ex3) get renamed the same way. Where several catches sit in one method, I use names that tell them apart, such as deleteException, retryException, invalidOpEx, nextInstanceEx. Where a catch stands alone, plain ex is used.

This is a rename only. The logged name string nameof(DataReceivedHandler), the "ApiServer.DataReceivedHandler" tag and the response contents all stay the same. The one thing to check is that ex does not shadow or clash with another variable in the enclosing method. A build is the test: it should compile cleanly, and existing behavior tests should still pass.